The help pane does not format the topic heading reliably when the app runs on Mono. The first topic shown when the window opens loses its bold heading. Later topics can also draw with a font that no longer exists. Each topic should show its title in bold at 11 pt above its body on Mono, the same as on Windows.

Today the window calls InitializeHelp straight after its early return check. The help display sets helpText.Text to the title, a blank line and the body. It then selects everything and resets it to the base font, selects only the title, and applies a bold 11 pt Font that is created in a using declaration. That font is disposed as soon as the method returns. On Mono this causes two problems. The RichTextBox keeps drawing with the Font object it was given, so disposing it leaves the heading drawn with a dead font. The control also resets its formatting when its handle is created, and that can happen after the first topic is rendered, which erases the bold.

My fix is to read helpText.Handle before InitializeHelp so the handle exists before any topic is shown. I also want to stop disposing the heading font. That leaks one Font for each topic shown, which is small. A cached heading font would avoid the leak and still needs a look. A test should check that the first topic's title is bold at 11 pt right after the window opens.